Effects can only be looked up correctly when their id is exactly six characters. A shorter id never matches, and a stored key shorter than six characters makes the lookup throw. Also, a recycled effect is still treated as finished, so the same instance can be grabbed again while it is still playing. Any id length should work, and reused effects should count as busy until they finish.

Right now `PlayEffect` walks `particleDic` and takes `item.Key.Substring(0, 6)` to compare with `effectId`. The doc comment even states that ids are assumed to be six characters. Shorter ids never match, and longer ids never match either. A key under six characters makes `Substring` throw. I want to compare a prefix the length of `effectId`, clamped to the key's length so it cannot throw. Then I require that the rest of the key parses as an integer, since keys are `effectId` plus a running counter. This stops an id from matching a longer, unrelated id that starts with it, unless the longer id continues with digits. It also means a key with no counter after the id is not a match, because an empty remainder fails `TryParse`. I'll update the doc comment to match.

The second problem shows up when a finished effect is replayed. Its entry in `particleTimeDic` stays at or below zero, so the next call sees it as done and may restart it mid-play. After toggling it active, I reset its time from `ParticleUtil.GetPSPlayTime`. I look it up by `paticleTrans.name`, which is probably the dictionary key, and I guard with `ContainsKey` in case it isn't. Tests should cover ids that are not six characters long, short keys, a prefix id that does not match a longer id, and that a reused effect is not picked again right away.